The finance review page for group prices keeps going after it finds a visitor who is not logged in or has no permission. It writes a redirect script, but the rest of the page still renders. The review button's click handler does no check of its own. Unauthenticated or unpermitted requests, including postbacks from the button, should stop at once and change nothing.

Right now the load handler checks Session["username"] and the permission value from umr.GetPermissionsValue. When either check fails, it writes a script that sends the browser to login.aspx or index.aspx. It never ends the response, so the server keeps processing and sends the rest of the page. The check also seems to sit inside a block that probably runs only on the first request and not on postback. Button1_Click then goes straight on to reading txt_sernum and txt_jiaoma and doing the review. A postback from the button would skip the guard and run the review.

I'll add Response.End() after each redirect script in the load handler, so nothing more gets rendered. I'll also repeat the same session and permission checks at the top of Button1_Click, treating a permission value of 0 as no access, and end the response there too. I'm choosing to repeat the checks rather than pull the load-time check out of its first-request block. That keeps the current postback behaviour of the load handler as it is. Response.End raises a thread abort, so the return after it never runs, but it keeps the intent clear.

A test should cover a button postback with an empty session and one from a user whose permission value is 0. In both cases, check that no review is recorded and that only the redirect script comes back, along with the alert script in the permission case.